The view cannot yet be zoomed to exactly what the current space contains. Users want a zoom to extents that frames every element with known bounds in the active model or paper space, so the whole drawing becomes visible.

Next to Alles(), which shows all drawing objects, the mode class has no routine that works out the real extents of the current space. Its existing zoom helper _zoomen only takes two corner points. So I gather the extents myself. I open the block table record behind db.CurrentSpaceId for reading in a short transaction and look at each entity. For every entity whose Bounds has a value, I merge it into a running Extents3d. I don't rely on stored database extents, because they are probably not always current after edits. Extents3d is a struct, so I copy it, call AddExtents, and assign it back. Otherwise the merge would be lost.

Entities without bounds are skipped rather than breaking the zoom. If the space is empty or nothing has bounds, no zoom happens and the view stays as it is. The View and viewport parameters are not used yet. Callers still need to be wired up. A test should check that two separate entities give the merged corner points, that bound-less entities are ignored, and that an empty space leaves the view unchanged.